The two places in this utility class that build a receipt's location address keep their intermediate values in variables called `str1` and `str2`. Anyone reading the code has to trace the whole long concatenation to learn that one holds the location name and the other holds the full comma-joined line that gets split into the address array. Please give these locals descriptive names in both places, so the address-building logic reads clearly and is easier to maintain. The produced address text and array must stay exactly as they are.

Two spots build a location's address. In the first, inside the `mvDepositDto != null` branch, the code fetches `cdLocationDto` by `LocId`. It then builds a line from the location name, the street, "City Jur zip" (with `AppUtil.convertZipCode`) and a phone number, and splits that line on commas into `address`. The phone gets dashes only when its trimmed length is 10. The second spot, further down, does the same concatenation again, this time into a new local `String[] address`. Both keep the name in `str1` and the joined line in `str2`. Those names say nothing about what they hold, and they are one reason this code is hard to read.

I am renaming `str1` to `locName` and `str2` to `locationLine` in both places. The two sites sit in separate scopes, so each can use the same names without a conflict. I am deliberately not pulling the duplicated concatenation into a shared helper. I am also not changing the split-on-comma approach, even though a location name or street containing a comma would shift the `address` slots. That would change behaviour, and this task is only about clarity. The existing comment above the first concatenation already explains the slot layout and the phone formatting, so it stays as it is.

The edge cases to watch are the ones a careless rename could break. The first site declares both strings before the `cdLocationDto != null` check and assigns them inside it. The second site declares `locName` as empty and then assigns it on the next line. I will keep that structure, mixed `String` and `string` spellings included, so that nothing about initialisation or scope changes. The expression itself must stay identical apart from the identifier swap: the 10-digit check runs on the trimmed phone, but the `Substring` calls still work on the untrimmed `PhoneNo`. I am preserving that exactly, not fixing it here.

Nothing else in the file should need to change. Because these are locals, no callers are affected. I still need to check that neither method already declares a `locName` or `locationLine` elsewhere in an enclosing scope, since C# would reject the shadowing. Nothing suggests one does.

For tests, I want something that pins the output, not the names. For a location with a ten-digit phone such as 5551234567, `address[0]` through `address[3]` should be the name, the street, the city/jurisdiction/zip segment and "555-123-4567", leading spaces included. A phone of a different length should appear in its original form. If both methods produce the same arrays before and after the rename, the refactor is behaviour-neutral.